The UI tests share one process, module state (Blgdata, PIR_PATH, current directory, AutoAnswer) and the default FrmMain instance. The file-job tests, page tests, start test and help tests each bring the main form up their own slightly different way. Some reset the girder list or the help path and some don't. Only some press "New", and they clean up differently. So a test can pass or fail depending on the order the runner picks. Every main-form test should start from the same freshly started, freshly "New" state, and leave the shared state as it found it.

Right now the FileJobsTests constructor repeats the startup steps itself. It sets AutoAnswer to Ok, sets PIR_PATH and PIR_CPATH from the base directory and makes that the current directory. It deletes ZIPData.zip, empties the CAL folder and reads the version. It then shows FrmMain under a timer that closes stray modal forms. It never presses "New" and never rebuilds the Horo girder list or the help file location. Dispose invokes MenuItem_New_Click and then clears AutoAnswer. PageJobsTests, StartTests and WindowHelpJobsTests each carry their own variant of this, and no two agree. For example, PageJobsTests reloads HoroData.hro3 and sets SelPtnB to -1 before New, and WindowHelpJobsTests calls Set_HelpName. Whichever test runs first decides what the form's Load saw, and later tests inherit whatever the earlier one changed.

I'll put one shared startup helper and one matching cleanup helper in a test module, and have every main-form test class use them. The startup does the full sequence in one place. It sets AutoAnswer, sets the directory and paths, clears the temporary files, reads the version and shows the form if it isn't visible. It then reinitialises the girder list, rebuilds the help path, sets SelPtnB to -1 so stale screen values aren't taken in, and presses New. Resetting at the start rather than relying on the previous test's Dispose makes each test independent of run order.

FileJobsTests then just calls the helper in its constructor. Dispose calls the cleanup, which restores AutoAnswer, PIR_PATH, PIR_CPATH and the current directory. It no longer presses New, because the next test's startup does that, so I'll update the summary comment to say so. The registry restore of the recent-file list stays as it is, after the cleanup. The temp directory under GetTempPath keeps being created per test. A test should confirm that any test, run in any order, sees NewFile.npw values and an empty CAL folder.